Generated diagram code for the Qatar wheel-puzzle flow still depends on the old Phoenix namespaces (Phoenix.Sequence, Phoenix.LogicManager, LogicFuncs). Across the generated files, those references need to move to the Melnoro namespaces so the code builds against the current framework. The subroutine returns for IncreaseImageCounter2 and IncreaseImageCounter3 must behave exactly as before.

This diagram class imports Phoenix.Sequence, Phoenix.LogicManager and LogicFuncs. In two places it reaches the interface manager through the bare name LogicManager.InterfaceManager. It null-checks the manager, then calls ReturnFromSubroutine with "IncreaseImageCounter2" or "IncreaseImageCounter3". Otherwise it falls to an else branch that, per the comment, only logs a warning. Once the Phoenix namespaces go away, those usings and the short LogicManager reference no longer resolve. I replace the Sequence import with Melnoro.Sequence. Other generated files seem to be migrating the same way. I also drop the Phoenix.LogicManager and LogicFuncs usings.

For the interface manager I write out Melnoro.LogicManager.LogicManager in full rather than add a using for Melnoro.LogicManager. Inside that namespace the name LogicManager could mean the namespace or the class, so the bare LogicManager.InterfaceManager form would probably be ambiguous. The sibling file that handles IncreaseImageCounter4 moves to the same fully qualified form, so this keeps them consistent. Nothing else changes: the subroutine name strings, the null check and the else branch all stay as they are. I still need to check that nothing in this partial class used LogicFuncs. A test should confirm that the wheel-puzzle paths still return from IncreaseImageCounter2 and IncreaseImageCounter3 when an interface manager is present.